The HTTP response callbacks in the main menu, `Show5Star` and `afterSync`, name their parameter `Data`. That capitalised name reads like a type or property, not a local. It is also vague: it does not say the value is the server's reply. The same callback shape in the file-sync helper uses the same name. The parameter should read clearly as the response in every handler, in line with the usual lower-camel-case style for parameters, so the sync and rating code is easier to follow.

Today `Show5Star` and `afterSync` in `MainMenu` each take an `HttpPostResponseData` named `Data`. They read `Data.StatusCode` and deserialize `Data.Response` into a string dictionary. Writing `Data.Response` makes it look as if a class member is involved. I'll rename the parameter to `response` in both methods and change every use inside them. I'll do the same in the static `FileHelper.afterSync`, where `Data` appears in the status check, the deserialize call, the `LogToServer.Log` message and the final `SynkDoneCallBack` invocation. That keeps all the response handlers consistent. A parameter rename does not change any method signature callers depend on. C# callers that pass these methods as delegates or call them positionally are unaffected. I should still search for any call using a named argument `Data:`, which would break.

Behaviour must stay identical. The `!this` guards for a destroyed menu stay where they are. The OK check, the "Show" and "banned" key handling, the reset of `isSynking` and the callback all stay as they are. I keep the literal "Data:" label in the log string so existing log filters still match. No new test is needed. A compile plus a check that an OK response still triggers the five-star prompt and the sync handling is enough.